The box connection class misbehaves under reconnects and fast replies. Reconnecting over the LAN or to the MQTT broker leaves the old sockets, clients and event subscriptions alive, so resources pile up and incoming messages can be handled twice. Dispose hits an exception and stops partway if some connections were never opened. Free-monitor requests can time out because the reply can come back before the request is being waited on. Devices with a 1.x firmware and a high minor number are wrongly handled by the version check. Connections should stay clean across reconnects, replies should never be lost, and only truly unsupported firmware should be rejected.

Right now Dispose calls MtcpObj.Dispose, lansocket.Dispose and mqttComObj.Dispose directly. If the user only ever connected remotely, lansocket and MtcpObj are null, and the first call throws. The catch swallows it, but mqttComObj is never reached, so the MQTT client keeps running. Null-conditional calls let each object be disposed whether or not the others exist, and I keep the try/catch around them.

In the LAN connect path, BeginConnect is waited on through the async wait handle, but EndConnect is never called. That leaves the async operation unfinished, and a refused connection never surfaces as an exception there. Calling lansocket.EndConnect(result) after a successful wait completes the operation and makes a failed connect throw. TcpCheckAndReConnect has a worse problem. When the socket is not connected it creates a new Socket without closing the old one, and on timeout it throws while the new, half-opened socket is still open. I close the old socket before replacing it and close the new one before throwing on timeout. Likewise, when MtcpObj.ComSocket has dropped, a new MTcpExtend is built without disposing the previous one, so I dispose it first. I have not checked whether MTcpExtend's own AutoReConnect might still be holding threads after Dispose. That needs a look, but disposing it is still right.

ConnectRemote creates a fresh MqttComObj each time and subscribes MqttReciveMsg to the new client's MqttMsgPublishReceived. The old client stays connected with its handler attached, so repeated connects mean duplicate callbacks. Before replacing it, I unhook the handler from the old client if one exists and dispose the old object inside its own try/catch. A broken old client must not stop the new connection. I unhook rather than rely on Dispose alone because I can't be sure Dispose disconnects the M2Mqtt client's events.

The version check rejects when SoftVerArry[0] > 2 and, separately, when SoftVerArry[1] > 3. The second test ignores the major number. A 1.4 box is rejected, yet it should be accepted. The intended limit is probably "up to 2.3", so the minor check should apply only when the major is exactly 2. Majors above 2 are already caught by the first test.

There are two races in the MQTT reply handling. In MqttReciveMsg, the ContainsKey check and the writes to the task entry happen outside tasklock, and only the Remove is locked. The lock now covers the lookup, the field updates and the removal together. Keeping the field writes inside the lock is fine because the waiting side only reads the flags. In the free-monitor request, Publish runs before the MqttReturnTask is registered in MqttMsgTaskGroup. A fast reply then arrives for an unknown Unix key and is dropped, and ReciveJsonMsg times out after 5000 ms. Registering first and publishing second closes that window. Other request methods in this class may have the same publish-then-register order and should be checked.

Tests should cover several cases. Dispose with only the MQTT side initialised must still dispose mqttComObj. Calling ConnectRemote twice must leave a single active handler. A simulated immediate reply to a free-monitor request must be delivered and must not time out. The version gate must accept 1.9 and 2.3 and reject 2.4 and 3.0. A reconnect timeout must leave no open socket behind.